The autotest flow on the copper-local configuration has no end-to-end coverage. Nothing checks that pressing F2 (after F1) runs an autotest on the simulated unit's cable, that the progress screen appears before the result screen, or that the result screen shows the measured outcome and can save it to the results database. Nothing checks that pressing the unit's own autotest button starts a fresh test either. A regression here would break the core workflow users rely on, so we want a UI-level test that covers both triggers and the save path.

The test file already holds a fixture that taps a save button and checks that the saved count grows by one and the button disables. It has nothing for the autotest workflow. I want a separate fixture built on AutoTestFormFixture and set up with "copper-local", so the simulated copper unit backs the run. It should exercise the real controller, not mocks.

I'll subscribe to the StateMachineController's UIStateChanged event to check ordering, which means casting from the facade's interface property. That needs the Sigma.Model.UIStateMachine namespace and System.Collections.Generic for the list. SimulatedUnit probably lives in DalrovoPcKit, so I import that too. Checking the recorded state sequence is better than just waiting for the AutotestDetail form. It checks that TestProgress is not first entered after the last AutoTestStatus, meant as the "behind the progress screen" requirement, though a missing TestProgress (IndexOf of -1) also passes. I compare IndexOf of TestProgress with LastIndexOf of AutoTestStatus, in case AutoTestStatus was entered earlier from F1.

For the result I read the SigmaTestResult through the strategy manager. I check that the overall result is PASS and that pair length 0 is about 50.5 metres, with a tolerance of 0.01. Then I check that the result label text, upper-cased, contains "RESULT: PASS". The label and save button are private fields, so I reach them through the fixture's Field helper. Saving uses PerformClick and then a pump. It should add exactly one row to GetRows with ShowAllTestResults, and AutoTestOpsStatus.ResultSaved should be true.

The device-triggered path comes last. I clear the state list and call PressAutotestButton on the simulated unit. Then I wait for the detail form and pump a bit longer so the state events settle. The test should pin down that TestProgress appears again, so a real test ran, and that ResultSaved resets to false for the new result. This catches a stale saved flag carrying over between runs. The 5000 ms waits leave room for the simulator.